The parameter-copy tree built for a device labels its levels inconsistently. The root node that stands for the device is marked as a control. Every page group under it (node object, control, main, sub-menu, sensors, transmitters, switches, open loops, LEDs) is marked as a plain tab. The entries the setting controls create one level further down already use the shared container type with an object-level kind. The whole tree should say plainly what each level is: device, then object group, then object, then parameters. That way the copy dialog can handle any device the same way.

The routine that builds mobjParameterCopy from the pages of mfrmMain creates one root Container for the device. Its caption is the device name plus its Program-ID, and its kind is ContainerType.Control. It then adds one container per page: the node object page, and the control page for the Evrilor and WRF07 families. Thanos Brarenex devices get both the main page and the sub-menu page. Sensors, transmitters, switches, open loops and LEDs each get a page, but only when the device has at least one item of that kind. Every one of these page containers is created with ContainerType.Tab. Each setting control's CreateParameterCopyEntries, or the per-item loop, then hangs its own containers below that page container.

The problem is that the levels no longer fit together. The setting controls, such as ctlThanosBrarenexDisplay and ctlEvrilorGeneral, now build their containers with the unqualified Container type and ContainerType.LonMarkObject. Before, they used per-project names such as LnsPlugInConfiguration.ContainerType.ctRoot or LnsParameterCopy.ContainerType.Configuration. So the object level now has a meaningful kind. Above it, the tree still says "Control" for a device and "Tab" for a group of objects. Both are UI words, not descriptions of the data. Calling the device root "Control" is simply wrong. It probably comes from an earlier stage when the root was a plain UI node. I want the kinds to read as a hierarchy: Device at the root, LonMarkObjects for each page group, and LonMarkObject for the entries under it.

I could keep Tab and Control and teach the dialog to treat Tab as "group of objects". That would leave two vocabularies in one tree, and every consumer would have to know the mapping. Changing the kind at the point of construction is a one-argument edit at each New Container call. The captions, descriptions, the False flag and the tag object (the tab page or mobjDevice) all stay the same, so nothing the user sees in the dialog changes.

The structure of the tree stays exactly as it is. The sub-menu loop, the per-sensor and per-LED loops, and the rule that a page is added only when its count is nonzero are all untouched. That means empty groups still never appear. The node object group is still added for every device, because it has no count guard. The only edge worth noting is that all the page groups, including the single-control pages for the Evrilor and WRF07 families, now share one kind. Anything that relied on telling those pages apart by kind would have to use the tag or the caption instead. I doubt anything does, but I need to check.

The main thing still to look at is every place that reads ContainerType. That includes the copy dialog's tree rendering and icon choice, any comparison that matches containers between source and target devices, and any saving or loading of the tree. If any of them switch on Control or Tab, they have to move to the new kinds. If those enum members are being retired, the compiler will point to the remaining uses. I also need to check that no other device family in this file, or in another form, still builds its page groups as Tab.

A test should build the parameter-copy tree for one device of each family. It should then assert three things. First, the root kind is Device and its caption includes the Program-ID. Second, each direct child is LonMarkObjects and appears only when its item count is nonzero, with the node object group always present. Third, the children of those groups are LonMarkObject.